The arrow loader has an optional setting for where its arrow buttons go, and that spot can be pointed at an object without the UpdateCountInData the buttons look up. Buttons should always sit under the loader's own object, leaving one fewer scene setting to get wrong.

Right now InstanciateComponent walks ArcheryData.Instance.ConfiguredArrow and skips names with no arrow asset. For each remaining arrow it instantiates gameArrowButton under buttonParent, or under this transform when that field is unset. It sets OptionButtonComponent.Data before CommitProperies reads it. The field's own comment warns that the chosen parent, or one of its ancestors, must carry UpdateCountInData, so the optional field gives two layouts that both have to be kept correct. I could validate buttonParent at start-up instead, but the fallback shows the loader's own transform already works. Dropping the field and always using transform removes the choice rather than guarding it.

Any scene that sets buttonParent to another object will now get the buttons under the loader instead. Those scenes still need a look, so that this object, or one of its parents, holds UpdateCountInData and whatever layout the buttons relied on. This fits with GameScoreBoard's FinishLevel, which now calls UpdateInstalledArrow on FindObjectOfType<UpdateCountInData>() with no null check, so that component is probably expected to always be in the scene. A test should check three things: each configured arrow that has an asset yields exactly one button, each button is a direct child of the loader's transform, and each button's Data is the matching arrow.